A few local variables in the mobile core service class are misspelled. The country lookup uses "currectCountry", and both the product-loading and category-loading methods use "normilizedProducts". They are only typos, but they make the code harder to read and to search: anyone grepping for "normalized" or "current" misses these spots, and the misspellings tend to get copied into new code. I want the names spelled correctly, consistent with method names like GetNormalizedProductsAsync, and no change at all in behaviour.

The service resolves the user's country by taking SelectedCountryCode or, failing that, the current region's two-letter code. It looks for a match in the delivery countries, falls back to the default country code with Single, and keeps the match in a local called currectCountry. GetProductsAsync and GetCategoriesAsync both await GetNormalizedProductsAsync and keep the result in normilizedProducts. GetProductsAsync then links categories, print type, country and supplier onto each product. GetCategoriesAsync returns the categories sorted by Sorting. The problem is purely the spelling of these local names. Nothing about the logic is wrong.

I'll rename currectCountry to currentCountry and normilizedProducts to normalizedProducts. The second name then matches the method it comes from. These are method-local variables, so the renames can't reach outside their methods. No public member, serialized name or binding path depends on them, and no other file needs to change. I'm using the IDE's rename instead of find-and-replace so that every use inside each method is caught. That covers the null-coalescing return in the country method and all five property accesses in GetProductsAsync (Products, Categories, PrintTypes, Countries, Suppliers).

I'm deliberately leaving everything else as it is: the ToUpper comparisons, the Single fallback, and the filtering condition that drops products missing a category, print type, country or supplier. Changing any of those would be a behavioural change, and it doesn't belong in a spelling cleanup. A quick search for other "normiliz" or "currect" spellings elsewhere in the project is still worth doing, but that is separate from this file.

No new test is needed, since behaviour can't change. The project compiling is the main check that every reference was renamed. Any existing tests around country resolution and product linking should still pass unchanged. If there are none, a simple one could confirm that products lacking a print type are still excluded and that an unknown user country falls back to the default.